A callback passed to the app-data request cannot ask for app data again. Doing so breaks the running delivery, or the new callback is silently dropped. A callback should be able to request again, for example to retry, and the new callback should run on the next response.

Today `InvokeCallbacks` walks the live callback list with `foreach`, and only afterwards `RemoveCallbacks(obj)` clears it. If a callback calls `RequestAppData` again, it adds to that same list during enumeration. That probably throws a collection-modified error. If it got through, the clear right after would throw away the new registration. The comment already warns against this, but a retry from inside the handler is a natural thing to write.

I'll enumerate over a snapshot of the list. Each item is removed from the real list just before it runs, so I no longer need the clear afterwards. Anything added during delivery stays in the list for the next response. Clearing first and then invoking the snapshot would also work. Removing per item has one extra effect: if a callback throws, the callbacks not yet run are probably still registered.

`Remove` deletes one occurrence at a time, so a delegate registered twice still runs twice. I still need to check whether `RemoveCallbacks` has other callers. The other asset-bundle manager also now removes its entry before invoking, so the two now behave the same way.

A test should pin down the behaviour. A callback that requests again inside itself, registered next to a plain callback "c", should see "c" on the first response. The nested "retry" should run only after a later response.